Nothing checks how a new run builds its map. Each distance's battle should come from that distance's own list of scenarios, and the recorded scenario index should point at the entry actually used. Reward and merchant nodes should appear only at the distances their buckets cover. Without a test, a regression here could change runs without anyone noticing.

The run tests already start a world and inspect the save after StartRun, for example its ascension level and covenants. None of them look at the RunState that map generation produces. The run keeps its per-distance setup in a private nodeDistanceData list. Each NodeDistanceData holds a battleDatas list of ScenarioData. I want to show that the chosen battle is taken from that list and that the index stored in the RunState is the real position in it. Position 0 is weak evidence, so I pad distance 0's battleDatas with 20 empty entries ahead of the real scenario. The index should then be 20 and the current scenario should be "Battle0". That the empty entries are skipped is probably what generation does now, and the test will make it explicit.

For the nodes, the fixture's run has a length of 2. At distance 0, RewardsAtDistance should give exactly the gold node and MerchantsAtDistance exactly the merchant. Both should be empty at distance 1, which shows the buckets' distance range is respected. I reach the private list with Boot.GetField rather than adding a public accessor just for the test.

The merchant screen scene is set to always unload. Since the screen is not reused across starts, CanInitialize waiting on sourceMerchantData should no longer be needed. That needs a look alongside this test, because these runs open merchants.